The shared bet library has renamed its enum members, so the agent app no longer builds against it. Bet types are now short codes (TC, RF, BD, RG), and ticket-type values are Liga and Clube instead of LIGA and TIME. This screen still uses the old names for the results menu entry and for the leagues/clubs grid filter. It needs to compile and behave exactly as before.

This screen uses the old names in two places. The "Consultar Resultados" dispatcher calls Resultado.ConsultarResultadosGeral with TipoAposta.ENTipo.TIMECERTO. The grid source filters AuthResp.ConfigsComum.ClubesTipoCerto by ClubeTimeCerto.ENTipoDezena.LIGA when ligas is true and by ENTipoDezena.TIME otherwise. The library now exposes TC, Liga and Clube, so the old names no longer resolve. I am mapping each old member one-to-one: TIMECERTO becomes TC, LIGA becomes Liga, TIME becomes Clube. The filter logic stays the same, with leagues going to one grid and clubs to the other.

I am not adding compatibility aliases or casting through integers. The other screens (raffles, bolão de dezenas, rifa de grupo) are being moved to the new names in the same way, so this one should follow. A test should check that the results menu still opens for the TC type. It should also check that a config list with both kinds splits correctly: Liga entries only when ligas is true, Clube entries only when it is false. I should also confirm that TC and Clube really mean what TIMECERTO and TIME meant, and that the underlying values did not change.